Mesh shadings built from Coons or tensor-product patches render wrongly when a patch is subdivided in the v direction. The v-split only ever subdivides the first curve of the patch, four times over, so the other control points of both halves are wrong or stale. Each of the four v-direction curves should be split so that both halves reproduce the original patch geometry.

Today SplitPatchV calls GraphicShading.SplitCurve four times with the same arguments: patch.activeValues[0] into lower.activeValues[0] and upper.activeValues[0], each with a count of 4. The other three curves of the 4×4 control grid are never subdivided, so lower and upper keep whatever points they held before, and each subdivision step builds on that damage. The colour copies of lastUri into lower stay as they are; the bug is only in the geometry. The fix is to subdivide along the v direction, which means splitting each column of the control grid, indices 0 to 3, rather than one stored row. I plan to do that through a per-column accessor on ServerService. Copying columns into temporary arrays would also work, but then the split results would have to be written back by hand, which is easy to get wrong.

The risk I have to check is whether the column accessor is a live view of the patch storage. If it returns a copy, SplitCurve would write into throwaway arrays and lower and upper would stay unchanged. I also need to confirm that the stride SplitCurve expects matches a column. Apart from this, the shading factory method gets a new name to follow the renames in the surrounding classes, so its callers have to be updated. A test should split a patch whose four columns all have distinct control points. It should check that every column of lower and upper equals the de Casteljau halves of the matching input column, and that the corner colours are still copied.